The unit powerup tutorial step no longer builds or runs. It reaches into the powerup popup state through members that the popup no longer has: the popup's UI object and the handler for the yes/no decision. The tutorial needs to wait on the popup's animation again and then confirm the powerup for the player, so that it can still complete.

In UnitPowerupProcess, one step waits until SUBSTATE_POWERUP_POPUP is the top sub game state and the popup's animation has stopped, so the arrow lands on a settled button. It reads the animation through a member of PowerUpPopupState called qnx, whose name is unclear. The next step builds a RELEASE pointer info with Util.GetPointerInfo and passes it by ref to another unclear member, itz, to press the button on the player's behalf. PowerUpPopupState now exposes these as UiPopup and DecideYesNo, so the tutorial has to call those names.

I am keeping the logic as it is rather than reworking how the tutorial drives the popup. The wait condition, the locking and the delayed SetTutorialClear callback all stay the same; only the member accesses change. I still need to check that UiPopup is the same object whose animation.isPlaying the wait relied on, and that DecideYesNo takes a ref POINTER_INFO and confirms the powerup the way the old handler did. A test should run the UnitPowerup tutorial to its end and check that the tutorial is marked clear.